The base plate shear calculation overestimates the largest cross-section dimension whenever the anchor grid's local coordinate system does not sit at the global origin. The result then depends on where the grid is placed. This dimension should reflect only the grid's own geometry and orientation.

In the loop over `cornerPoints`, each corner is converted to a 3D point and transformed with `anchorGrid.LCS.TransformToGCS`. That gives a global position, not a vector from the grid. The code then treats that global position as a vector, takes its dot product with `projectionVector`, doubles it and keeps the running maximum in `biggestCrossSectionDimension`. So the LCS origin offset leaks into the projection. A grid placed far from the global origin gets a huge dimension, and one placed near it gets a sensible value.

The fix is to also transform the local point (0, 0) to global and subtract it from each corner. That gives a true offset vector whose projection ignores placement. I could instead transform only the rotation part, but I'm not sure the LCS exposes that, so subtracting the transformed origin is the least invasive option. It could be computed once outside the loop, but keeping it inline is harmless. A test should show that translating the grid leaves `biggestCrossSectionDimension` unchanged, and that rotation still affects it.